The ride update logic in the Transformer flat ride is hard to follow because its locals carry meaningless names such as num, num2, num3, quaternion and quaternion2. Reading the slow-down and stopping phases means tracing each value back to learn whether it is a per-frame rotation step, an angle remaining to a resting pose, or the resting pose itself. I want these locals renamed to say what they hold so the ride can be maintained safely. Ride behaviour must not change at all. The other ride classes are getting the same cleanup.

The per-frame update first computes a frame step from flipAxisSpeed times Time.deltaTime and keeps it in num. While the ride runs, it rotates flipAxis by the negative of that step. In the SLOW_DOWN branch it builds a rest rotation of zero degrees about Vector3.forward and measures the angle from flipAxis.localRotation to that rest. It clamps flipAxisSpeed to that angle, rotates toward the rest, and recomputes num. When the angle drops below 1 it lowers the lift. In STOPPING it does the same rest-seeking for platformAxis about Vector3.up, then reuses num3 for the spinAxis angle. At the end, num is added to currentRotation.

The problem is readability, not behaviour. The name num hides the fact that this one value is both the flip step applied to flipAxis and the amount that accumulates into currentRotation. Because num is reassigned partway through SLOW_DOWN, the accumulation uses the clamped speed in that state. That is easy to miss when the variable is called num. The same goes for num2 and num3: both are "angle to rest", but for different axes.

I'll use flipStep for the step and flipRestRotation and flipAngleToRest in the slow-down branch, since those only concern flipAxis. In STOPPING the rest rotation is shared by platformAxis and spinAxis, so it becomes axisRestRotation, and num3 becomes angleToRest. I considered splitting angleToRest into separate platform and spin variables. That would be slightly clearer, but the existing code deliberately overwrites the value before the spin check. A generic name describes both uses honestly, and keeping a single variable keeps this a straight rename. I also considered pulling the repeated clamp-speed-then-RotateTowards pattern into a helper, since it appears three times here and again in TopSpin. That would reorder evaluation and mix a refactor into what should be a rename-only change that is trivial to review, so I'm leaving it for later.

The edge cases all come from keeping things exactly as they are. Every reassignment stays in place: flipStep is still recomputed inside SLOW_DOWN and still left at its initial value in STOPPING. The threshold test on the angle to rest stays strictly less than 1. The Mathf.Max(1f, …) floors, the platformAxis euler-angle checks and the spinAxis window of more than 90 and less than 120 are untouched. I need to make sure no new name collides with a field on Transformer or FlatRide. A local named flipStep or angleToRest shadowing a field would compile but could confuse later readers. The this.-qualified field accesses make accidental capture unlikely, but it's worth a grep.

Other rides need the same treatment so the naming is consistent across the codebase. TopSpin gets rotationStep, restRotation and angleToRest, and SwingingShip gets previousAngularVelocity. Matching TopSpin's angleToRest and restRotation style is why I pick parallel names here. No callers outside the method are affected, because only locals change.

Since behaviour must be identical, the check is that the project compiles. Ideally a Transformer is also run through a full start, run, slow-down and stop cycle, and the flipAxis, platformAxis and spinAxis rotations and currentRotation are compared against a run before the change. A test should specifically pin that currentRotation keeps accumulating the clamped flip step during SLOW_DOWN, and that lowerLift is triggered once the flip angle to rest falls below 1.